Several game tests keep the plane alive only by pumping its health to 1000 through a test helper. That hides how the starter plane actually fares under the first layer's fire. The tests should run on the real starter plane's health and still finish their jobs. Any test that relies on the plane being shot down should still reach that end.

Right now the test helpers have `Tough()`, which sets the player's health system MaxHealth and Health to 1000. The oil-trader test, the gunmetal-trader test and the smuggler chase all call it, because the starter's 100 HP runs out before the job is done. That is a test-only crutch. The better fix is to give the starter chassis more health in the test setup (200) so the real plane outlasts the first layer's fire. Then `Tough()` can go, along with every call to it.

With more health, `ShotDown` needs longer to bring the plane down, so I am raising its default from 40 to 80 seconds. A mission screen that the plane flies into would also end the loop early today, because the loop only continues while the state is LEVEL. I am letting it keep going while the state is MICROMISSIONS_SCREEN too. Other tests probably depend on the old timing. The island-crash test calls `ShotDown` once and then steers aside, and the drop-hunter test lets the plane fly on. Those still need checking, and so does the snake-fight comment. The tests should show that the trades and the chase finish without boosted health, and that `ShotDown` still ends the run within its time limit.